When a Use inspection save is refused and the user corrects the form, the retried save can go wrong. A changed application number still saves the inspection against the previously loaded application. Also, the skip of lookup and validation that follows a re-inspection confirmation stays in effect for later saves. Each save should validate afresh and attach to the application whose number the user entered.

The save path reads "SaveInsp" from state to skip lookup and validation already done on the first pass. OnReInspectionOkay sets it, but nothing here clears it, so it probably lingers into later saves. A later save with a disallowed result code could then get through unchecked. I'll clear it right after reading it so it serves only the one pass. Further down, oUse's number is copied from objUseInspection.UseApplication only when it is empty or a single space. After a refused save, oUse still holds the earlier application. A corrected number such as A-1003 then never replaces it.

I'll compare the two numbers instead. When they differ, I'll call oUse.Clear() before setting the new number, so the old key and loaded fields don't stick to the new number. This is the same idea as the InspectionType.Code setter, which clears when the code changes. The old blank case is still covered, because a blank number differs from any real one. Tests should check three things: a refused save retried with a new application number and a valid assignee saves against A-1003, a later create with result REINS is refused, and the following insert key moves to 9.